Pets do not fight alongside the player. A pet never learns who its master is, so it cannot join in when its master attacks or is attacked. The player's job row also has to be set by hand at every place a player is created, and a player built anywhere else ends up without one. Pets should know their master and fight with him, and every player should always get the row for his job.

Right now SysRoleBaseInfo on PlayerVo is a plain field. The map module assigns it from BaseDataMgr.instance.GetSysRoleBaseInfo(job) for MeVo and for each player it adds, and any other path that builds a PlayerVo leaves it null. I'm turning it into a read-only property that looks the row up from this.job on every read, with a using for com.game.manager. That way it can't fall out of step with the job or be forgotten. The two assignments in the map module then have to go. Any other writer of SysRoleBaseInfo will no longer compile, so I need to search for them.

AddLingBaoVO only appends the TrumpVo to lingBaoList. I'll set trump.MasterVo = this at that point, since every pet the player gains passes through here. The skill controller's pet targeting and the pet's skill setup probably depend on the master link.

Tests should check that a fresh PlayerVo returns the row for its job, and that a trump added through AddLingBaoVO points back to its owner.